Formatting a size of 1024 GB or more for display throws an index-out-of-range error instead of returning text. This can happen with large drives on the device memory display. Sizes past the largest unit should stay in GB, for example "1024 GB" for 1024^4 bytes.

FileSizeToString divides by 1024 while size is at least 1024 and ++i is still below suffix.Length. The increment happens inside the condition, so it runs even on the check that ends the loop whenever size is still at least 1024. When the value is still 1024 or more after reaching the last suffix, i is bumped to suffix.Length and the loop exits without dividing. Then suffix[i] reads one past the end and throws. Judging by the expected output, the table probably ends at GB, so 1024^4 bytes divides three times to 1024 and then overflows the index.

I could rewrite the loop condition to stop at suffix.Length - 1, or add a TB entry. But a bigger table only moves the limit. Clamping the index with Math.Min(i, suffix.Length - 1) at the point of use is the smallest fix and leaves the division behaviour alone: the last divide still happens only while the index stays inside the table. The doc comment should say that scaling stops at GB. A test should pin that 1024^4 formats as "1024 GB" with no exception.